In the Quartz scheduler setup, the value parsed from SchedulerTime is held in a variable named `startTime`. That name suggests a time of day, but the value is actually the repeat interval of the job. Readers misread how the job is scheduled. The value should carry a name that matches its meaning, and the "defult" typo in the fallback comment should be fixed, with no change in behaviour.

The code parses `_time` with `TimeSpan.TryParse` into a variable called `startTime`. If parsing fails, it falls back to two hours. That value then becomes the simple schedule's `WithIntervalInSeconds` argument, and it is also printed in the "every period of time" log line. The comment above it already says SchedulerTime is the repeat interval, not a time of day. The trigger's real start point is a separate value, `sTime`, passed to `StartAt`. So the name `startTime` contradicts both the comment and how the value is used, and sits awkwardly next to `sTime`.

I'll rename the local to `interval` everywhere it is used in this method: the declaration, the `TryParse` out argument, the fallback assignment, the `WithIntervalInSeconds` cast, and the log line. I'll also correct the fallback comment to read "default interval is 2 hours". Nothing else changes. The parse fallback, the truncating `(int)` cast of `TotalSeconds`, `sTime`, and the log format stay as they are. The variable is local, so no other code should reference it. A build would confirm the rename is complete. A test would only need to show that an unparsable `_time` still gives a two-hour interval and a valid one is used as-is.